Once a Bluetooth LE scan fails on Android, because the adapter's LE scanner is unavailable (Bluetooth disabled) or because the platform reports a scan failure, scanning stays broken for the rest of the app's life. Every later scan attempt gets nothing, and the service still thinks it is scanning. A failure should end only the scan that failed and report the error to its subscribers. A later scan should work normally.

Today both failure paths call OnError on ScanSubject: the null-BluetoothLeScanner branch in the start-scan method, and OnScanFailed in BluetoothScanCallback. ScanSubject is a get-only property initialised once, so after OnError the Subject stays terminated. Anyone who subscribes later gets the error straight away and never gets another ScanResult. The old comments say this outright. OnScanFailed also leaves IsScanning set, so the service probably goes on believing a scan is running and may refuse or skip restarting one.

I'll give ScanSubject a private setter. On failure I clear IsScanning, keep a reference to the current subject, swap in a fresh Subject<ScanResult>, and only then call OnError on the old one. The order matters. A subscriber's OnError handler might start a new scan or resubscribe, and it has to find the fresh subject, not the dead one. I'm not using Replay or a Retry on the consumer side, because consumers should still see the error. Also, the nested callback class sets _service.ScanSubject and _service.IsScanning, and the nested type can reach the private setter. I should still check that IsScanning's setter is accessible from the callback, and check whether any code caches ScanSubject rather than reading the property each time. Tests should cover a failure followed by a new subscription and scan that receives results, the old subscriber getting the BleScanException, and IsScanning being false after both failure paths.